In the Minigame class, the two card-swapping branches first declare a Card variable and then assign it on a separate line. That split adds noise to otherwise simple logic. I want each variable declared and initialized in one statement so the code reads cleanly, with no change in behavior.

Two methods in Minigame each guard on a list being non-empty, either Cards or GoodCards. Each then picks the element at cardHits modulo the list's count, stores its Id, and re-initializes that card with staticCard.card.Id. In both places the local `swap` is declared on one line and assigned on the next. Nothing happens between the two lines, so the split is purely a matter of style. I merge each pair into a single initialized declaration.

Because the count check still runs before the modulo, an empty list still cannot cause a divide-by-zero or an out-of-range index. The selected index and the later uses of `swap` stay exactly the same. Since behavior is unchanged, no new test is needed. Any play-through of the swap paths for both Cards and GoodCards only needs to keep picking the same card for a given cardHits value. I'm not tidying anything else in these methods, to keep the change minimal.